The port setting saved by this form is not in the format the rest of the tools use. SettingControl and the test pad expect a line like "Port:Com5", but this form writes only the part after "Com" and reads the line back raw. This form should write and read the same "Port:Com…" line so that all three agree on the chosen port.

Right now Save takes cmbPort.Text, splits it on 'm' so that "Com7" becomes "Co" and "7", and writes only tempString[1], which is a bare "7" or "Auto". Load takes the whole first line as movePort and compares it with "Auto". That round-trips within this form, but SettingControl and the test pad reportedly read the line as "Port:Com5", so what this form writes probably breaks them. One option is to teach those readers the bare format. I would rather change this one writer and reader, because the others already share the "Port:Com…" form. So Save writes "Port:" plus the trimmed combo text, and Load splits on 'm' and keeps index 1. "Port:Com7" then gives "7", and "Port:ComAuto" gives "Auto", so the existing Auto branch and the port-number branch see the same values as before. The 'm' split is safe here because "Port:" contains no 'm'.

Two edge cases need a look. A file saved in the old bare form, such as "7", contains no 'm', so indexing [1] will fail on load. An empty file makes ReadLine return null. A test should save "Com7", check that the file's first line is exactly "Port:Com7", and check that loading it sets settingMode.Port to 7. A second case should cover "Auto" setting Port to 255.